A listener registered with a filter value of 0 is treated as the same registration as that listener with no filter at all. Registering one delegate both ways, for example with filter 0 and also unfiltered, should give two distinct registrations. An unfiltered one must still fire for any value, not be dropped as a duplicate.

The dispatcher identifies a registration by the delegate plus its `Filter`, built by `Filter.MakeFilter` from the four optional filter values. Each `Filter` carries `FilterA` through `FilterD` and a `Mask`, but `Filter.Equals` compares only the four values. A missing filter probably ends up stored as 0 with its mask bit clear, so "filter on 0" and "no filter" compare equal. The second `AddListener` for the same delegate is then probably seen as already registered, and the unfiltered registration never takes effect. I will make `Equals` compare `Mask` as well, so the mask decides whether a slot is a filter. I will also update the comment in `AddListener` that says a registration is identified by the four filter values. `GetHashCode` for `Filter`, and anything that hashes filters, still needs a look so it stays consistent with the new equality.

The test registers one delegate on `Msg.Fouled` with filter 0 and again with no filter. It then emits `Msg.Fouled` with 3. The filter-0 registration must not match 3 and the unfiltered one must, so exactly one "p0:other" should appear at the end of the recorded calls.